In the tutorial, after buying two plants, the player is told to merge by dragging onto slot 0 inside the lit circle. If the player drops on slot 0 but outside that circle, the drop is correctly refused. However, a later drag that begins outside the circle can still move a plant, as if the refused drag were still in progress. A refused drag should leave no trace: both plants should stay as Lv.1 in their slots until the player makes a proper drag. The tutorial test should also cover this case.

In DragMgr, when Context.__isInvalidHeroDragOperation is set, the drag handling calls hero.updateStatus() and returns early. On that path it never clears draggingIndex. The plant snaps back visually, but the manager still remembers the index of the slot the drag came from. A following drag that starts somewhere with no plant under it, outside the lit circle, probably finds draggingIndex still set and acts on the stale slot. That is how a plant gets moved or merged when nothing should happen.

The simplest fix is to set draggingIndex to -1 on that early-return path, the same "no drag" value I expect the normal end-of-drag path uses. That needs a check against the rest of DragMgr. I would rather reset the state where the refusal happens than add guards where the next drag starts. Guards there would have to work out whether a leftover index is real, and other readers of draggingIndex could still see the stale value. The refused drop should not change the tutorial step, so the guide still expects the merge afterwards.

In the tutorial test, before the real merge drag, I run two dragat gestures: one that drops on slot 0 outside the circle, and one that starts outside the circle. I then wait and call show. That show must report Lv.1 on slots 0 and 1. The rest of the script keeps its old expectations: the final layout, the toast, and no guide left over. The Plant helper only reads the second-to-last block of output, but the new check needs the earlier show. So I give it a showFromEnd parameter that defaults to 1, which keeps the existing callers unchanged, and pass 2 for the new assertion.